The web data classes in BIG.Database.Classes.Web no longer build cleanly. Bare calls such as BIG.ITCultureInfo() and BIG.GetStateNameByValue stop resolving to the shared static helper class. The classes need to compile again and keep using the same helpers. Parsing and state-name mapping must behave as before.

In this class, the getter that maps commandValue through states calls BIG.GetStateNameByValue(states, commandValue, true). The reader constructor parses LOG_DATETIME with BIG.ITCultureInfo(). Both write the helper class as a bare BIG. Inside namespace BIG.Database.Classes.Web, that simple name is probably being bound to the root BIG namespace rather than the BIG class in BIG.Static, so the members aren't found. Removing the using BIG.Static directive wouldn't help, because the class is still needed. I prefer qualifying the calls as Static.BIG over renaming anything. From inside the BIG namespace tree, Static.BIG reaches BIG.Static.BIG without touching the helper's name.

The sibling web classes have the same bare BIG calls for ITCultureInfo, GetStateNameByValue and GetTimeStampWelbeRiaFormat, so they need the same qualification. The database layer spells out global::BIG.Static where the plain path is ambiguous. Behaviour has to stay identical: same arguments, same DBNull guards. A test should check that LOG_DATETIME still parses with the IT culture and that the state-name getter returns the mapped name.